The tile game logic has accumulated needless clutter that makes it harder to read and maintain, with no change in behaviour wanted. The two bonus helpers route a computed value through throwaway locals before returning it. The button lookup builds a pointless pass-through query over `soundBank`. The video-failure handling has an apparently repeated score-text branch. A debug log calls `ToString()` on a string. Player progress hardcodes its level count in a loop. The goal is tidier code whose results, log output and tile lookups stay exactly as they are today.

`GetBonusTileScoreAmount` and `GetBonusTryAmount` each set a `returnValue` to 0, compute `genScore` or `genTries`, copy that into `returnValue`, and return it. The extra locals add nothing, so each method can return the expression directly. The `Random` draws and the bounds (`Next(10, 51)` and `Next(1, 10)`) stay as they are, and so do the comments describing the ranges. The button handler first builds `TileObject` as `from e in soundBank select e`, which is an identity projection, and then filters it by `TileGameObjectName`. Querying `soundBank` directly gives the same `SingleOrDefault` result, including the exception when more than one tile matches.

In the video-failure path there is a block that sets `ScoreText.text` to "Failed to complete video" when `ScoreText.name` is "BonusPointsHeader". It looks like a repeat of the check just above it, which writes the same text. Before I delete it, I want to confirm that the earlier condition really covers that header. If it does not, removing the block would leave the header's text unchanged on failure. In `OnPointerDownDelegate`, `tag` is already a string, so the `ToString()` call goes. Concatenation produces the same log line.

Elsewhere, `PlayerProgress` allocates 60 `GameLevelScore` entries and then loops to a literal 60. Bounding the loop by `allLevelScore.Length` keeps the two numbers from drifting apart if the array size ever changes. Since none of this should change behaviour, tests should pin down the bonus ranges, the tile found for a given button name, the text the bonus header shows after a failed video, and that every level score starts initialised.